On the payment gateway tablet page, two bits of UI state go stale across postbacks. The hold expiry date row stays visible after the user switches the option to release (rdUnlien) and the page posts back. The SIB available-funds box keeps the previous figure when a different mapped bank is chosen. Each should reflect the current selection, so users don't see misleading dates or balances.

Right now Page_Load returns early on IsPostBack, so any visibility decision made in Page_Load on the first render sticks unless a handler changes it. trExpiryDate shows when rdLien is checked at first load, but nothing sets it again after a postback. So when the user picks rdUnlien and something like cmbBank posts back, the row keeps showing. I'll call ShowRow(trExpiryDate, rdLien.Checked) before the IsPostBack guard so it runs on every load. That's simpler than adding a CheckedChanged handler on both radios, and it also covers postbacks started by unrelated controls. For the mapped-bank change handler, ShowRow for trSIBFundAvailable is recomputed, but txtSIBFundAvail.Value is never cleared. A balance fetched for one account can therefore hang around. Clearing it alongside hiding trAmtLedger and trAvailBal keeps the state consistent.

For tests, choosing SIB should show trSIBFundAvailable with an empty txtSIBFundAvail. A postback with HoldRelease set to rdUnlien should leave rdUnlien checked and trExpiryDate hidden.